Three problems show up when field appearances are placed and form fields are loaded. First, on machines whose regional settings use a comma as the decimal separator, field coordinates and sizes such as "100.5" are misread or fail to parse, so fields land in the wrong place or at the page origin. Second, fields rotated 180 degrees draw their content mirrored around the lower-left corner, outside the field box. Third, opening a PDF that has no AcroForm, or no Fields array in it, crashes field loading. All three should behave the same regardless of locale and document structure.

Every place in this area that turns a field dimension into a number calls double.Parse with no format provider: the width used for centring and right alignment, the rotation offsets for 90 and 270 degrees, the left and bottom of the field rectangle, and the height added for ValueOnly placement. These strings are PDF numbers, so they always use a period as the decimal separator. double.Parse without a provider reads them with the current culture. Under a comma-decimal culture, "612.5" either throws or is read with the wrong magnitude. Each call sits in a try/catch that swallows the exception. So when the parse throws, the failure shows up only as a field drawn at the origin, or with no width or height offset. Passing CultureInfo.InvariantCulture at each call fixes the parse without changing the fallback. I keep the empty catches, because the existing comments already describe what a value that truly cannot be parsed does.

The 180-degree branch sets the matrix to -1, 0, 0, -1 and adds no offset. The comment even records that the content ends up mirrored around the lower-left corner. A rotation of 180 degrees sends points down and to the left of the anchor, so the drawing falls outside the field rectangle. The 90 and 270 branches each already move the anchor along one axis by width or height. For 180 degrees both axes flip, so x has to move by the width and y by the height. I put both adds in a single try, matching the sibling branches. If the width parses but the height does not, x is shifted and y is not. That is the same partial fallback the other branches accept, and I am leaving it as it is.

When loading fields, the code reads GetFormHandler().AcroForm.GetArray("Fields", false) and then loops on formFields.GetCount(). If the document has no AcroForm, that access throws a null reference. If the AcroForm has no Fields, GetArray probably returns null, and the loop throws instead. I guard both: a null AcroForm gives a null formFields, and the loop condition checks for null, so loading moves on to the page walk. Creating an AcroForm or a Fields array is a heavier choice that would write into documents that are only being read, so I avoid it.

The page walk later appends unknown widgets to formFields and marks it formatted. With a null array that would throw too, so that branch now also requires formFields to be non-null. The result is that, without a Fields array, orphan page widgets are simply not adopted as top-level fields. I will check whether the code after the loop still loads those widgets some other way, or whether they are skipped. I will also check that the untitledCounter logic does not depend on the loop having run.

Tests should cover five cases. Loading a document with no AcroForm at all, and one with an AcroForm but no Fields, must not throw. Placing a field under a culture such as de-DE must give the same coordinates as under the invariant culture, for example bottom 100 and height 50 at font size 12 giving y = 138 in ValueOnly mode. A 180-degree field with known left, bottom, width and height must get an anchor of left plus width and bottom plus height. The 90 and 270 offsets must stay unchanged.